Saving HCM webservice integration settings, whether as a new record or an update, leaves the caller's object holding the encrypted password instead of the one the user typed. If the same object is saved again, for example after a retry or a second click on save, the already-encrypted value gets encrypted again, and the stored password becomes unusable. After either save, the caller's object should still hold the plain-text password, even when the save fails, so that saving the same object repeatedly always stores a password encrypted once.

Both Salvar and Atualizar run the same steps. They get an IUAUCriptografia from FabricaServicos and overwrite instancia.SenhaHCM_iwh with the output of AlgorithmAes.Encriptografar. Then they begin the unit of work, call SalvarNovo or Salvar on the IIntegracaoWebserviceHCMService provider, and commit. The provider needs the ciphertext on the instance because that instance is what gets persisted. The trouble is that nothing puts the original value back afterwards. The existing comments say as much: the caller is left holding ciphertext, and a second call encrypts twice.

I could encrypt a copy of the entity and save that. That would mean cloning whatever else the entity carries and depending on how the provider tracks instances, which I would rather not assume. The simpler fix keeps the provider calls as they are. I capture the plain value in a local, assign the encrypted value for the save, and restore the plain value afterwards. The restore goes in a finally block around Begin, the provider call and Commit, so a failed insert or commit still hands the caller back the typed password. Without that, a retry after an exception would hit the same double encryption. If Encriptografar itself throws, the field has not been touched yet, so it stays outside the try. A null password just round-trips as null. I also update the comments in both methods so they describe the new behaviour.

A test should call Salvar and then Atualizar on the same instance and check two things: the instance holds the original plain text after each call, and the value handed to the provider is a single encryption of it. A second test should make the provider throw and check that the password is still restored.